Template kinds and template sources are named in several inconsistent styles across the template manager. The same kind of thing looks different in each data provider and view model, which makes the code hard to read, search and test. I want one uniform naming scheme used everywhere, with behaviour unchanged.

Today the BOM provider returns `TTemplateKind.tTKind_BomTemplate` for `Kind` and passes the same value to `FillServerTemplateListFromConfiguration`. Other kind names follow different styles. The output job provider uses `RT_WKSP_TMPL_OutJob` and the schematic provider uses `RT_WKSP_TMPL_Schematic`. The layer stack provider uses `TK_LayerStack`, and the view model compares against `TemplateKind_Netlist`. The source names are just as mixed. `TemplateSource_Local` and `TemplateSource_Vault` fill the source list, while cache invalidation uses `TemplateSource_LocalFolder`. I am renaming everything to short, uniform `tk…` and `ts…` names. I am not keeping the old names as aliases next to the new ones, because that would leave the mixture in place. One thing needs care: the two separate local-source names both become `tsLocal`. I still need to confirm that they really meant the same source.

The rename probably makes `Consts` ambiguous with another type of that name from the other imported namespaces. So every file that uses it needs an explicit alias to `Melnotro.TemplateManager.Common.Consts`. All providers and view models that reference kinds or sources have to switch over together. Tests should pin down three things. Upload kind must follow the template extension, and a plain document returns null. `IsSupportedTemplateFile` must accept a document only when defaults are allowed. A default given as a vault link must expose its item GUID, and only a project default carries a sub-kind.